In the versus-stage resume logic, the local array that holds, for each squad slot, the variation index handed to each player helicopter's StartUp call is named NumericalOrder. That name says nothing about what the values mean. It is also capitalised like a public member even though it is a local. Anyone reading the environment switch has to trace the value into StartUp to learn that it chooses which colour variation each helicopter uses. I want the local renamed so its purpose is obvious at a glance and its casing follows local naming conventions. Behaviour must stay exactly the same.

Resume declares a local int array sized to PlayerHelicopterManager.MaxSquadSize and calls it NumericalOrder. A switch on BackgroundManager.environment then fills slots 0 through 3 with a permutation of 0–3, a different one for Desert, Jungle, Grassland and Arctic. Later, inside the loop over included slots, each vsPlayers[i].StartUp receives NumericalOrder[i] as its last argument, after the position, the facing angle and the helicopter type. From how it is used, the array is a per-slot colour variation that differs by environment. The current name suggests ordering or ranking instead. Its PascalCase also makes it look like a field or property beside CurrentKills and StartPositions.

I am only renaming it, to colorVariations: the declaration, the sixteen assignments across the four cases, and the one read in the StartUp call. I considered pulling the four permutations into a static lookup table keyed by environment. That would be tidier, but it changes structure, and the request is purely about readability of the name. A lookup table can come later if it is wanted. I am also leaving the parameter name on StartUp alone for now. It probably deserves the same wording, but that belongs to another file and still needs a look.

No edge case changes. The values, the environments covered, and the behaviour when an environment matches no case all stay exactly as they are. The array keeps the same size from MaxSquadSize, and the switch still writes indices 0 to 3. The loop still indexes by i, not by the packed offset k, so no lookup changes.

The name is local to Resume, so nothing else in the project refers to it, and the compiler will catch any use I miss. No test really pins down a rename. If coverage exists, it would check that for each environment the helicopter in each slot starts with the same variation as before, for example Desert slot 0 getting 2 and Arctic slot 3 getting 2.